The dispatch-record constructors in Module1 are named with short, meaningless tokens such as dtc, dto, duj and dvk. Across the module, other helpers like dsf, dgh, eci and eco have names just as opaque. Reading the notify tests, or any caller that builds a dispatch, means looking up each helper to learn which notification it constructs. I want these helpers to have descriptive names that state what they build or do, with no change in behaviour. Readers can then follow the dispatch and help code, and the tests read as documentation of each notification kind.

The notify tests build every kind of dispatch record through Module1 helpers with cryptic names. dtc builds a NotifyAddItemDispatch, dtj a NotifyAddItemInterfaceDispatch, dto a remove-item dispatch, dtv a removing-item dispatch, duc an attribute-change dispatch, and duj, duo, duu, dva, dvf and dvk the selected, delayed-selected, update-UI, update-item-views, set-active-help and set-active-view-help records. Each one takes a pre-sized block and, apart from dtj which takes an item value, an item id, some with a few extra fields. It fills the block and returns the same pointer, typed as the record. In the dispatch-construction file, most of them just call InitDispatch with the matching vtable. The tests cast each result to int, then check the record's size and trailing fields, or check the text it produces when dispatched.

Nothing is broken. The problem is legibility. A name like duo tells a reader nothing, while the record type it returns already carries the meaning. I plan to name each constructor after that type, with a Construct prefix and without the Notify prefix, for example ConstructAddItemDispatch and ConstructSetActiveViewHelpDispatch. The return type already reads as a notification dispatch, and the prefix marks the method as a placement-style initializer and not an allocator. That matters because the Clone paths call these on freshly allocated copies.

I also considered leaving the short names and adding comments. But every call site, in the tests and in the Clone implementations, would still need a lookup, so renaming at the definition is clearer. The rename is purely textual. Signatures, parameter order, vtables and field offsets stay the same, so the sizes and field expectations in the tests remain valid as written.

Other opaque helpers in the same module deserve the same treatment, so callers read consistently. The default dispatch-window function that DispatchVtable falls back to, currently dsf, becomes DispatchWindow. That name matches the method the tests already call for the delayed-selected case. I need to check that the method group still resolves to the right overload when its address is taken through the function-pointer cast. Elsewhere, dgh becomes TidyVector, fch becomes ConvertStringToBSTR, dip becomes BstrDataRelease, eyo becomes DeleteArray, and the cached icon field bed becomes CachedIcon. Then djh becomes ObserverRelease, fcg becomes DestroyCmxApp, dql becomes DispatchWndMessageMap, and dri becomes TargetBeginChanges. The help helpers used by HelpTests get the same treatment, for example eci to ConstructViewWithHelp, eck to CreateViewHelpWnd and eco to SetBaseHelp.

Every reference has to move together, or the build breaks. That covers the Clone methods that call the constructors, the vtable setup, and all three test files. I will search for each old token across the project, including the remaining Clone bodies and help helpers that I have not reviewed yet. There may be collisions I must avoid, such as a new name matching an existing overload with a compatible signature. DispatchWindow is the one to check closely, since an overload by that name is already called from the tests.

For testing, the existing tests already pin the behaviour and only need their call sites updated. The layout test checks each record's size, its dispatch address and its trailing fields, such as 2 and 500 for attribute change, or 0, 0, 0, 0, 3, 305, 2 for view help. The dispatch test checks each record's output text on both the same thread and another thread. The delayed-selected window test checks that HeapBlocks returns to its starting count. If all of these pass unchanged after the rename, behaviour has been preserved.